Two LogonForm integration tests are skipped because the form takes its title format from the localized string LogonForm.Title, and the Default.Forms.resx did not hold that string. That string should now be in place, so the tests should run again and cover the logon form.

Two tests in Tests.IntegrationUI are marked skipped: LogonFormReturnsTheTypedApplicationCredentials and LogonFormWithTheMachineEntryLocksTheFieldsAndCancelGivesNoToken. The skip reason says LogonForm reads its title format from LogonForm.Title, and that string is missing from 014's Default.Forms.resx. The fixture calls Language.Initialize(), so the tests run against real localized resources. While the key is missing the form probably can't build its title. The first test checks the returned token, including IntegratedWindowsUser being false. The second checks that picking the machine entry locks the fields and that Cancel gives no token.

The resource is probably in place now, so I only need to turn these back into plain [Fact] attributes. I still need to confirm that Default.Forms.resx really holds LogonForm.Title, because nothing else changes with this. If the key is missing, the tests will fail rather than skip. I am not weakening the asserts or working around the title lookup. The point is that the tests once again cover the credential round-trip and the locking and cancel behaviour.